Two round bugs need fixing. A card grabbed again while it slides back home after a wrong drop takes its mid-slide spot as its new home. Quitting from the level-up celebration to Start gets overridden by the round's own delayed scene change. Cards should return to their first start point, and quit should stay on Start.

Today UGUIDrag.OnBeginDrag sets m_beginPos to the current transform position on every grab. BackPosition tweens the card toward m_beginPos over 0.2 s, so a grab during that tween records a point partway along the return path, and the next BackPosition sends the card there. I will keep a flag that is set while BackPosition runs and cleared in the tween's completion. While the flag is set, a new grab leaves m_beginPos alone. The quit problem is different. ScheduleManager puts its host object under DontDestroyOnLoad, so a delayed action the round schedules still runs after the player has left for Start. Cancelling that one action on quit would fix only this case. Letting schedules end with the scene that made them covers every such case.

Any caller that depends on a schedule surviving a load probably needs a look. The repeating icon-ad request on the start menu is one, and its test should still see one request per 30 s after coming back from level select. In RoundTest I will re-grab the card 0.1 s into its return, drag it to slot one, run 0.3 s, and check that it sits within 0.01 of the original start. A second test will win the beginner round, click btn_quit on the level-up popup, run 6 s, and expect the active scene to be Start.